Many test classes repeat the same four steps to log in as admin and reach Menu.aspx: create a Browser, open Login.aspx, post btLogin with the admin credentials, then open Menu.aspx. Each test should get this state from one shared place, so a change to the login flow is made once instead of in every helper.

In Part009Tests, OpenPage builds a fresh Browser, opens Login.aspx, posts btLogin with txtUserId and txtPassword set to "admin", and opens Menu.aspx. Only then does it do its own work: the MenuBtn-20.000 group, the Btn-1090.000 tile, and the go('...') URL check. Helpers in Part096, Part101, Part033, Part034, Part109 and many other test classes open with the exact same four lines. A change to the login page or the credentials would mean editing every copy. I'll give Browser a static async factory, AdminOnMenu, that returns a browser already sitting on the menu, and make each helper's first line a call to it.

I'm putting it on Browser rather than in a base test class because these helpers are static and spread over unrelated classes, and every one of them already has a Browser. The factory must do exactly the old steps in the same order, so each page the tests reach is unchanged. The existing assertions, such as the EditBranchDivisionItem.aspx URL check here, stay as they are and confirm that behaviour still holds.